The constant-distance fillet solver class keeps the requested distance between the two fillet edges in a private field named `ky`. The name says nothing about what it holds. A reader has to find the doc comment or the constructor to learn that it is the fillet distance d, even though it drives the offset travel, the fourth residual equation, the divergence cutoff and the solution-interval bounds. The field should carry a descriptive name that follows the class's `m_` member convention. Behaviour and the public distance accessor must stay exactly as they are.

Today the class stores the requested edge-to-edge distance in a private double called `ky`. Both constructors assign `dDistance` to it. The distance property getter returns it. The solver then reads it in several places. It scales the travel distance as `ky * IwMath.Sqrt(2.0) / 2.0`, both when the offset surfaces are first built and again when their offset distance is reset. It appears in the fourth residual as `vDiff.Dot(vDiff) - ky * ky`. It sets the abandon threshold, where the square root of the absolute residual exceeding `10.0 * ky` marks the iteration as failed. It bounds the local-refine acceptance check, which requires the solution value to be under `2.0 * ky`. It also sets the upper bound of the travel interval, `ky * 10.0`.

The field's doc comment already calls it the requested distance that the solver drives |pA - pB| towards. Only the name is the problem. Every other member I touch here follows the `m_` prefix style, such as `m_pSurfaces`, `m_pEdgeuses` and `m_dOrientations`. `ky` is the odd one out and reads like a stray coordinate component, which is confusing next to the `vTmp.x`/`vTmp.y` code in the refine block. So I rename it to `m_dDistance`. It is a double holding the distance, which matches the Hungarian-ish `m_d` convention used by `m_dOrientations`.

I could instead drop the field and have every use call the public distance property. But the field is the natural backing store, and the constructors need somewhere to write. Keeping a field with a clear name is the smallest change that fixes readability. The property stays the public surface, so callers outside the class are unaffected. The field is private, so nothing outside this class can reference it by name. I rename all the uses here: both constructors, the getter, the residual, the abandon test, the refine acceptance, the interval bound and the travel computation. A leftover `ky` would fail to compile rather than silently misbehave, so the compiler confirms completeness.

I need to be careful that the rename is purely mechanical. Every expression should keep its exact form. The square-root-of-two-over-two factor, the 10× and 2× multipliers, the `Math.Abs` inside the square root, and the squared distance in the residual all stay the same. The comparisons keep their operators: strictly greater for abandoning, strictly less for accepting a refine. Nothing about evaluation order or floating-point results changes. The fillet output should therefore be bit-identical.

I also check whether any other member or local is already named `m_dDistance` in this class, since a collision would shadow or break the build. Nothing in the parts I edit suggests one, but the compiler will catch it if there is.

A test should pin down that behaviour is unchanged. I would construct the solver through each constructor with a known distance and check that the distance property returns it. I would then run a simple fillet between two planes and confirm that the resulting edge separation equals the requested distance within tolerance. Existing fillet regression tests should pass untouched, since this is a rename with no semantic effect.